The PDF, DOCX and TXT export types have no end-to-end tests. Those tests need the same window actions for a single source batch export that the export-types fixture already builds inline. I want that job sequence shared, so new fixtures don't copy it and drift.

Right now the export-types fixture builds each batch job in a local function. That function sets Tab2Combo to the type and Tab2DestPath to a folder under Home. It then segues to BatchModeDlg, sets CsvPath to the accounts.csv it just wrote, clicks StartButton and waits for "Batch mode completed". A new fixture for PDF, DOCX and TXT needs exactly that sequence, once per type. Copying it would leave two places to fix if the dialog flow changes.

I'll add a static Job(home, type, folder) to ProgramRun, next to Run and Log. It returns the six actions and derives the CSV path as home/accounts.csv. This works because both fixtures write the accounts file there. The export-types fixture keeps its local Job but just adds ProgramRun.Job's lines, and it no longer needs the csv variable.

Host and port setup and the final "quit" stay with each caller. That way several jobs can run in one session. The new tests should check the PDF text, the embedded attachment and the watermark, the second-converter fallback, and the DOCX and TXT contents.